The Initialize-Vcf* model cmdlets, such as Initialize-VcfAcknowledgmentSpec, do not compile because their Cmdlet attribute takes the Initialize verb from the wrong verb class. The module should build again, and every cmdlet should keep its existing Initialize-Vcf… name so current scripts still work.

The Cmdlet attribute on InitializeVcfAcknowledgmentSpec reads the verb from VerbsCommon.Initialize. PowerShell does not define Initialize in VerbsCommon. It defines it in VerbsData, alongside Export, Import, Convert and similar verbs. That reference therefore does not resolve, and the class fails to build. The same mistake appears in many sibling cmdlets, including VmNic, VpcSpec, HostSpec, RestoreSpec and RoleReference. Fixing this one file is not enough, so I need to search the whole project for VerbsCommon.Initialize and fix every match.

I could replace the constant with the literal string "Initialize". Using VerbsData.Initialize is better, because it keeps a compile-time check against the approved verb list and matches how the rest of the code names its verbs. Both give the same string, so the noun, the ConfirmImpact.None setting, the OutputType and the cmdlet's behaviour all stay the same. To test it, I would build the project and then confirm that Get-Command Initialize-VcfAcknowledgmentSpec resolves, with no warning about an unapproved verb when the module is imported.